The MBOX reader's saved state reloads with a plain BinaryFormatter that rebuilds whatever types the file names, unlike the EML reader, which limits deserialization to the types its state actually holds. MBOX state loading should apply the same limit: genuine saved states still load, and any state that contains some other type is refused.

MBOXReader.DeSerialize opens the state file and reads the reader Guid, the source path, the destination folder and the rest through a BinaryFormatter that has no Binder. Any type named in the stream is rebuilt. EMLReader already has SavedStateBinder, which allows only the types Serialize writes and throws on anything else, so its DeSerialize fails. The MBOX state holds the same types, so I would rather reuse that binder than write a second list that could drift. Making it internal lets MBOXReader set it on its formatter. I then note on the binder that MBOX depends on it too, so anyone who later changes that list knows two readers rely on it.

The test needs to pin down both directions. First, a state that an MBOX reader just serialized must load through a fresh reader from ReaderManager.CreateReader. Second, after I put a Version into a folder's m_FolderReaderProp, which is a type a saved state never holds, Serialize should still succeed but DeSerialize should return false.